Tests that need a server reply different from the normal fixture, such as a refused revival, a refused purchase, a VIP player or a low level, build that reply by hand-editing JSON inside each test. The variations should instead live as named, readable data beside the fixtures, so tests stay short and reviewers can see each scenario as data.

At present RevivalIsRefusedBelowItsLevel passes Play a lambda that finds the IW_CR answer through Play.Answer and overwrites element 0's Data with a JObject parsed from an inline string. That string holds IsSuccess false and FailReason E1075. The same pattern recurs in the other test classes. Shop has its own Refuse helper, Explore edits M_FPI fields and enemy stats, and StartUp sets Level to 1. Every test carries its own Newtonsoft plumbing, and the scenarios are buried in string literals.

I want each test to name a scenario and have Play.Overlay merge it over the recorded responses. The revival and arena refusals, plus the Shop one, all point at one shared "refused.json". That file therefore has to carry the IW_CR, A_S_B and S_B failures together, including the E1075, E1012 and E1106 codes, and it needs a careful look. With the hand edits gone, the Newtonsoft.Json.Linq import goes too. The revival test should still pin that the refusal appears after the Yes click.